The test suite has grown cases that repeat each other, so runs take longer and the same behaviour is asserted twice in different places. Trim the licence and crypto test rows that add no distinct coverage, keeping one representative case for each behaviour.

In CryptoHelperTests, DecryptionGivesBackTheEncryptedText runs a plain ASCII text with "secret" and also a text with non-ASCII characters and a one-character key. The second case probably covers everything the first does, so I drop the plain one. RejectedLicenceIsNotValid has two too-few-parts rows, "A100.1830.sum.R10" and "A100". The commented row is enough for that category. DecodeSoftwareReadsTheCodes checks Great Budget through both "A100" and "A502". Keeping "A100" still exercises that product, and the other rows still cover a second product and the empty-name "C901" row.

I touch only the data rows. The theories themselves and their expected strings stay as they are, so each remaining category keeps at least one case. The same cleanup goes on elsewhere: overlapping budget, risk and main-form tests are removed, and the copied ModelsFolder helper is consolidated into one shared one. That part needs the project files checked so the shared source is compiled into each test assembly that reads the shipped models.